Validation of customs office codes is wrong. Valid 5- and 8-digit codes such as "12345" are rejected, and depending on how the pattern is used, strings like "123456" can slip through. The field should accept exactly 2, 5 or 8 digits and nothing else.

Today `CustomsOfficeCode` has the bare pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}`. `RegularExpressionAttribute` takes the first match and requires it to span the whole string. Alternation is tried left to right, so for "12345" the two-digit branch matches "12" first, the match is shorter than the input, and a valid code fails. Any code that runs a plain `IsMatch` with the same pattern probably has the opposite fault: it finds a two-digit substring and accepts "123456". I'll wrap the alternatives in a non-capturing group and anchor it as `^(?:…)$`. That forces the engine to backtrack into the longer branches and fixes both behaviours with one pattern string. Reordering the branches longest-first would help the attribute but would still leave partial matches possible elsewhere.

The same unanchored pattern repeats across many generated data-object classes. The `CommodityCode` pattern `\d{2}|\d{4}|\d{6}|\d{8,10}` has the identical flaw, so I'll fix every occurrence together. Tests should check that "12", "12345" and "12345678" pass, and that "1", "123", "123456" and codes with letters fail. For commodity codes, they should check that 10 digits pass and 11 fail.